The rotator admin code is hard to maintain because of misleading or meaningless names. The carousel height calculation keeps its top and bottom compensation margins in variables named for "left" and "right", and a comment has to explain that. A shadow-file path variable carries an unexplained numeric suffix. The save-settings error messages are looked up under resource keys whose names are unclear and say nothing about what the message is for. Please give these readable names, with keys that match the resource entries. The computed sizes and the messages users see must not change.

The code that sizes the carousel reads the compensation top and bottom margins out of `tbxCarCompensationTopMargin` and `tbxCarCompensationBottomMargin`. It does this in two places: the size calculation near the top of the file and a second block further down that sets `mainPictureHeight`. The values go into `cButtonHightLeftMargin` and `cButtonHightRightMargin`. The names are misspelled and describe the wrong axis, and a comment exists only to say that top and bottom "go into the variables named for left and right". The shadow lookup builds its path into `shadowFile3`, but there is no shadowFile1 or shadowFile2 in that scope. The suffix tells the reader nothing.

The error handling calls `Localization.GetString` with two keys. The one used in the two else-branches of the per-type switch has an unclear prefix on `SaveSettingsErr`. The generic message, which the false-result path writes over any more specific text, uses a key whose name is unreadable. I won't try to read meaning into it. I'll give it a descriptive name that says what it is for: the save failed.

I'm treating this as a pure rename. The two declarations become `cButtonTopMargin` and `cButtonBottomMargin`, and every use changes with them. The height expression keeps the same terms in the same order. It is still both margins plus `cButtonTopPadding` plus `cButtonBottomPadding`, plus `(itemTPadding + cButtonBottomPadding + buttonHeight) * cNumOfRows`. Once the names say what they hold, the explanatory comment about left and right is no longer needed, so I'll cut it to its first sentence. The worked example in the first block stays. `shadowFile3` becomes `shadowFile`, and its `File.Exists` check and `doc.Load` call change with it. I could pull the duplicated height logic into a shared helper, but that changes structure and not just names. It also makes the change harder to check, so I'm leaving both copies in place.

The resource keys are the part that can break at runtime. If a key is missing from the local resource file, `GetString` probably returns nothing useful, and the red label would show up empty. The resource file behind `LocalResourceFile` must therefore carry entries named `SaveSettingsErr.Text` and `SaveSettingsFailed.Text`, with the old text moved over. Any other language resource files for this control need the same entries. I still need to check those files and make sure no other control reads the old keys.

The same cleanup covers the neighbouring files. In `SaveRotatorConfig`, the parameters `v` and `ID` become `fileName` and `folderPath`, and the path comments are updated to match. In `LoadRotatorSettings`, the parameter `dea` becomes `args`. The calls that pass three arguments to `ddlShadowSelect_SelectedIndexChanged` become calls to `FillShadowStyleDDL`, so the method that fills the shadow style list is presumably renamed at its definition too. `innerInt` becomes `carouselInterval`, and `thisNum` becomes `numberOfRows` in the row-height calculation. That calculation still falls back to 1 when parsing fails. I have to confirm that every caller and definition of the renamed method is updated, including any event wiring in the markup, or the build breaks.

Tests should check that behaviour did not move. With the fixed-height option off, margins 4 and 4, top padding 6, item height 80 and two rows should still give a content height of 186, which the code comment states. The second block should give the same value for `mainPictureHeight`. When the shadow file is missing, the border should still be added. A failed save should show the localized generic message in `lblSaveSettingsErr` with the `NormalRed` class, and not an empty string.